The UI test classes each carry their own copy of the reflection code they use to reach private fields, call non-public methods and pump the message loop. This one even pulls a helper in from another test class through a static import. That shared code should live in one place all UI tests use, so the test classes stop depending on each other and behave the same way.

This test class gets the private `_dataGridView1` through `Control<DataGridView>`. It reaches that helper through `using static PLC.Tests.EthernetTests`, which ties it to another test class's internals. `Click` then does its own `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` inline. Other test classes have their own `Field` helpers, and they hand-roll `MethodInfo` invocations and `Stopwatch` wait loops. The same reflection gets written again in every file. I'm putting it into one internal static `Ui` class with `Field<T>`, `Call`, `Key`, `Type`, `All` and `Wait`, and switching every caller over to it. A plain base class would force an inheritance chain on test classes that already carry xunit collection attributes, so a static class is the better fit.

Here, `Grid` and `Click` use `Ui.Field`, and the static import goes away. `Click` reads the field as `object` and then branches on whether it is a `ToolStripItem`. The generic cast to `object` keeps that working. Whether `EthernetTests` still needs its own `Control` helper is something I still need to check. This is a pure refactor, so the existing tests should pass unchanged, and no new test is needed.